The category picker lists every row of the category tree view. Each category appears once per ancestor, so the dropdown is full of duplicates and partial paths. There is also no way to limit the list to the categories of one folder.

The picker should show each category once, under its full title path, sorted by that path. Typing should filter the list by path. It should also be possible to restrict the list to a chosen folder. Categories the editor disables should still be left out.

Today the editable exposes OnQuery and DisabledUUIDs, and it overrides GetLookupText. It has no data source of its own for ViewTree, so the list probably comes from the base's generic query over the set, which returns every row. ViewTree holds one row per category and per ancestor. A row's ParentTreeUUID is the parent of its RootUUID, so the row whose root has no parent is the one carrying the full TitlePath. I will override GetData(search) and keep only rows where ParentTreeUUID is null or empty. That yields exactly one row per category, so I don't need to group rows in memory.

Before that I apply the caller's OnQuery first. Then I add a new FolderName property that narrows the list when set. Next comes the exclusion of DisabledUUIDs, copied into a local for the Contains translation. Finally I match the trimmed, lower-cased search text against TitlePath, skipping rows with a null path. The result is ordered by TitlePath and materialised while the context built by RepositoryDbContext.Create(RepositoryName) is still open.

GetLookupText probably still needs a look, to check it renders TitlePath consistently with this list. Tests should pin down a few things:
- a nested category appears exactly once, with its full path;
- FolderName filters the list;
- disabled UUIDs are excluded;
- search ignores case and leading or trailing spaces.